Closing the converter's main window while the conversion worker is still running, or waiting in one of its dialogs, keeps the process alive. The worker can also then touch controls that are already disposed. Each XML file it reads also stays locked after it is parsed. Closing the window should end the program cleanly, and the source files should be released once they are read.

The worker thread `Job` is created in the constructor, set to STA so it can open modal and file dialogs, and started on `Shown`. It is a foreground thread, so when the user closes the main window the process waits for it. If it sits in a dialog, the process never exits. If it carries on, it reaches controls that are already disposed. Marking it `IsBackground` lets the runtime end it together with the application. That is simpler than adding cancellation checks at every step of the job. Nothing it does seems to need finishing on exit, though that still deserves a look.

Separately, the parsing code wraps a `StreamReader` in `XmlReader.Create` and never closes either one, so the file handle lingers until the finalizer runs. I pass settings with `CloseInput = true` and close the reader right after building the `XPathDocument`. The document holds all its data in memory, so the navigator still works afterward. A test should check that the file can be deleted or rewritten right after it is processed, and that closing the window mid-job ends the process.